The throttle lever test runs in a bare GUI scene built only for it, so it never checks the pedal lever the player actually uses in a level. It should drive the lever as it stands in level01's game scene, so the test covers real play.

Right now ThrottleLeverFeedsThrottleAndBrakes starts Scenes.ThrottleLever on its own. It touches at the origin, pushes up 150 and then down 150. It finds the handle with GameObject.Find("Lever"), which only works because that scene holds nothing else. I want the test to load level01 through Play, as the other level tests do. In level01 the pedal lever stands at 540, -160 and moves 150 either way. So the touches become 540,-160 to begin, 540,-10 for full throttle and 540,-310 for full brake. A global Find("Lever") is unsafe now, because the game scene also has a steering lever that probably has its own "Lever" child. I'll go from "ThrottleLever" and call transform.Find("Lever").

I could read the lever's position on screen at run time, the way the Drive helpers in LevelTests do with OnScreen. Here, though, plain coordinates plus a comment keep this UI test simple. The test still pins that pushing up gives throttle above 0.6 with no brakes. It also pins that pushing down gives brakes above 0.9 with no throttle, and that the handle ends at y -310. Whether UiTests can reach Play, and whether the standalone lever scene is still needed anywhere, still needs a look.